The form that talks to the Type K device builds every command frame from bare hex literals such as 0x12, 0x15, 0x16, 0x25, 0x26, 0x03 and 0x04. Some are passed inline and others go through throwaway local variables named index. Reading or reviewing the connect, read, write-changes, write-all, ROM save and ROM load paths means guessing what each number means. Please make each command code in this form self-describing by name. The bytes sent to the device, the queue order and the command state tracking must stay exactly as they are.

Today each handler in this form queues frames with `this._commTypeK.GetCommFormat(...)` and adds them to `_cblistTx`. The command byte is always a raw literal. Connecting queues 0x00 and then 0x12. Reading queues 0x12, then per channel 0x15 with the channel and 0x16 with the channel and duty slot. The two write paths queue 0x12 and then 0x25 for a stop code and 0x26 for a duty value. ROM save and load queue 0x12 followed by 0x03 or 0x04. In several places the code goes through a local `byte index` that is assigned and reassigned before the call, which adds noise without adding meaning. `_cmdState` is also set to the literal 0x12 in the read and both write handlers.

The problem is readability and maintainability, not behaviour. Nothing in these methods says that 0x12 means "read serial number" or that 0x26 means "write duty". If the same code is mistyped in one handler, nothing would catch it. The project probably already has a `TypeKCommand` enumeration. I need to confirm its members and values match the literals exactly: NULL for 0x00, RD_SERIAL_NO for 0x12, RD_STOP for 0x15, RD_DUTY for 0x16, WR_STOP for 0x25, WR_DUTY for 0x26, ROM_SAVE for 0x03 and ROM_LOAD for 0x04. If any value differs, this cleanup would quietly change the protocol, so that check comes first.

I'll cast the enum member to byte at each call site rather than add enum-typed overloads of `GetCommFormat`. The existing overloads take a byte command followed by byte arguments. Keeping them untouched means the only other file involved is the one holding the enum, and overload resolution stays exactly as it is. The same cast applies to `_cmdState`, which stays a byte. The `index` locals simply go away, because the named member says more than the variable ever did.

Some things need care. In the read loop `ch` is a byte and goes straight through. In the write-changed loop `ch` and `i` are ints and must keep their `(byte)` casts. The `(byte)duty` conversion from the parsed sbyte stays as is, so negative duties keep their two's-complement encoding. In the ROM save and load handlers, `_cmdState` comes from `_cblistTx.SelectedBuffers[3]` rather than from a literal. I leave that line alone so its semantics don't shift. There are other comparisons or switches on `_cmdState` elsewhere in the file, such as in the receive handling. They probably still use raw numbers, and I should look at whether they belong in the same sweep for consistency, though they aren't required for correctness here.

Nothing else has to change for this to compile, provided the enum is in the `k_config` namespace or already imported. Since each value is cast explicitly, the enum's underlying type doesn't matter as long as the values fit in a byte.

A test should pin down that, for a fixed `_mdinfoTypeK` and grid contents, each handler queues a byte-for-byte identical sequence of frames before and after this change. That covers connect, read, write changed cells, write all, ROM save and ROM load. A small check asserting the numeric value of each enum member against the protocol codes would also guard against someone renumbering the enumeration later.